The image and SVG tests leave a fresh temporary folder behind on every run, under a prefix that says nothing about what made it, so temp space fills with stray directories. Each test's folders should be removed when that test finishes, and should carry a name that shows where they came from. The basic-authentication image server in these tests is also longer than it needs to be. The SVG check for red text is loose enough to pass on any red fill anywhere in the page. It should confirm that the text itself is painted as ordinary filled text in red.

Right now `NewDir` is static. It creates a directory under the temp path named "j11-" plus a GUID and returns it, and nothing ever deletes it. The prefix says nothing about the project. Since every test that writes images or SVG files calls it, the directories pile up. xUnit builds a new instance of the test class for each test and calls `Dispose` afterwards if the class implements `IDisposable`. So the clean fix is to make `NewDir` an instance method that records each path in a list, and have `ImageTests` implement `IDisposable` by deleting every recorded directory recursively. A static list with a class fixture would also work. But per-test cleanup is simpler, and it keeps folders from outliving the test that made them. I'm renaming the prefix to "ibex4-images-" so any leftovers from a crashed run can be traced.

One edge case is a test that calls `NewDir` and then deletes the folder itself. `Directory.Delete` would then throw during dispose. None of the tests should do that, but it is worth a quick check. The static `Log` stream and the logger handler stay as they are.

The HTTP listener that serves a PNG behind basic auth has two full branches. I'm collapsing it to one `ok` flag. The status is 200 or 401, the PNG bytes and the `served` counter go with success, the `WWW-Authenticate` challenge goes with failure, and the response is closed as before. I'm also dropping the explicit "image/png" content type. The test is about credentials being sent, not about MIME handling. The image loader probably recognises PNG by its signature, but I should confirm that the test still passes without the header.

In the SVG drawing test, `Assert.Contains("1 0 0 rg", s)` matches any red fill operator in the content stream. It proves nothing about the "HelloSVG" text. I want the assertion to tie the colour to text rendering, so it now expects "0 Tr 1 0 0 rg": text render mode 0 (fill), immediately followed by the red fill colour. This pins down that the text state is set to plain fill and that red is selected right after it. The remaining assertions on paths, curves, transforms and the extracted text stay unchanged.